If a row can't be read partway through loading, the provider keeps the rows read so far as its cached items. A later read then silently returns that partial list instead of failing. A failed load should leave nothing cached, so every read fails until the bad row is fixed. Once it is fixed, the full set should come back.

Right now the load sets mi_items to a fresh list before the read loop and adds each GroupRow to it as rows come in. If GetValues or Read throws on a bad row, mi_items is already assigned and holds only the earlier rows. The next call probably sees it as loaded and hands back that truncated list. The mi_dataReader.Close() call also sits after the loop, so a throw skips it and leaves the reader open on the connection. The next OpenReader would then probably fail for a different reason.

My fix is to fill a local list, close the reader in a finally, and assign mi_items only after the loop finishes. I'm not clearing mi_items in a catch, because assigning only on success is simpler and keeps a half-built list from ever being visible. In the test I insert a row whose Amount is 'n/a'. The test checks that two reads in a row both throw, which shows that nothing partial is cached. After the row is updated, it checks that the same consumer returns all 9 rows.